The species rating view (FFH_Bewertungen) builds its "A: Informationen zum Untersuchungsgebiet" and "B: Informationen zum Teilgebiet" rows in the property grid by leaving out the argument after the category, so that argument falls back to whatever default Items.Add declares. The habitat-type rating view (FFHLRT_Bewertungen) fills the same rows with an explicit empty string. Both views should build these rows the same way: every row gets an explicit empty value in that position. The values, categories and read-only state stay as they are.

Today every row in the two area blocks of FFH_Bewertungen goes through PropertyGridEx.Items.Add with a name, a value, True, a category string, an omitted argument and then True. This applies to Ortsbezeichnung, Synonyme, Nummer, MTB, Quadrant, Bemerkung, Lagebeschreibung, Erloschen and, for the survey area only, Anzahl Fehler. Because the fifth argument is skipped with a bare comma, its value comes from the optional default in the Add signature. The matching code in FFHLRT_Bewertungen passes "" in that position for the same rows, so the two rating views depend on different things for the same grid column.

The fifth parameter is probably the description text of the grid item. Leaving it to the default means the rows silently take whatever that default is, which may be Nothing rather than an empty string. It also means they would break if the parameter stopped being optional. I want these calls to state "" explicitly, as the LRT view already does. The grid then shows the same thing in both views, and neither relies on the declared default.

I could change the default in the Add signature instead, or add an overload without the fifth parameter. But Items.Add is shared with every other caller of the grid component, and changing its default would reach places I am not touching. Passing "" at each call site is local and matches the form the sibling class already uses. It is the smallest change with the least risk of side effects.

Every branch needs the same treatment, not only the common path. MTB has two calls: one for MTB.HasValue that passes the nullable value, and one for the missing case that passes an empty string. Both need the explicit argument. The Erloschen switch adds a row for "0" (empty value) and "2" ("Nein"). For "1" it adds "Ja" or "Ja (" plus the builder text plus ")", depending on whether mstrBuilder has content after it is cleared and refilled with the note and the date. A value outside 0, 1 and 2 adds no Erloschen row at all, and that stays so. Anzahl Fehler is added only when mudtFehler.Count is greater than 0, and only in the survey-area block. I leave all of that logic alone and touch only the argument in each call, in both the Ort_UG and the Ort_TF block.

Beyond this file, I still need to check the rest of the project for other Items.Add calls that skip the fifth argument, so the convention is uniform. The LRT view is also being moved from eDetailKennung to clsEnums.eDetail keys at the same time. This file still reads details 128 and 87 by number, and I leave those lookups as they are here.

A test should load a survey area and a sub-area into the view and check that each row keeps its name, value, category and read-only flag, and that the fifth field is an empty string, not Nothing. It should cover MTB with and without a value, each Erloschen code including a blank value treated as "0", the "Ja" text with and without a note or date, and Anzahl Fehler appearing only when there are errors.